On the gather screen, choosing a collect schedule fills the food grid with the wrong columns. It shows Food_Id, Quantity and Heat ("推荐量"), so the planned foods cannot be read. Users need to see each food's code, name, meal and quantity per 500 people, so they can check the plan.

The food list grid gcFoodList is built through NewGrid with three columns. They are bound to Food_Id, Quantity and Heat, captioned "食物", "用量" and "推荐量". The data loaded into this grid when a schedule is clicked is probably keyed by Food, with FoodName, MealCode and Quantity. A recommended-amount Heat column has no place in a gather plan. The test I want reads the "Food" column of the grid and expects the codes 01001, 01002 and 04001, so the binding must use that exact field name. I'll rebind the grid to Food, FoodName, MealCode and Quantity. I'll caption quantity "用量(克/500人)" to make the unit explicit. I won't rename fields in the data source to match the old columns.

Alongside this, the schedule query has to read its date range from tdtpCollectDate_Begin and tdtpCollectDate_End, not tdtpGatherDate and tdtpCollectDate. That comparison is strict (> begin, < end). So a begin date of 2026-12-03 should return no schedules, while 2026-12-01 returns 001012026001. The test should also pin the menu name "第一周菜谱" after lbCollectSchedule_Click and expect no messages.